The order-history data synced to mobile devices has no seller filter. Every seller's device receives the last year of visible order history for every client. Each seller should only get the history of their own clients, while users who are allowed to see all clients should still get everything. This matters for the size of the sync and for keeping each seller's data to their own clients.

Today the HistoricoVenda query takes no parameters. It picks orders from the last year, `o.dt_inc >= current_date - interval '1 year'`, where both the order and the order item are visible. It orders the rows by client and sale date and never looks at the vendor, so each device downloads everyone's history. Other selects in this file probably already scope by `:cd_base_vendedor`, and the dispatcher has a `usuario` that carries `is_todos_clientes`. I'll use that flag to decide whether to append a filter. When the flag is false, I add `o.cd_base_cliente in (select ... from cadastro.tb_cliente where cd_base_vendedor = :cd_base_vendedor)`. I filter through the client's owning seller, not the seller on the order, because "my clients" is defined by client ownership. A null `usuario` falls back to the filtered form.

Whatever runs the query must still bind `:cd_base_vendedor` for this table. I need to confirm that, since the parameter is new here. A test should pin three things. A normal seller gets only rows for clients with their `cd_base_vendedor`. A user with `is_todos_clientes` gets every client. The one-year window and the visibility filters stay the same in both cases.